The shared base for blocks with an optional trigger port, along with its descriptor holder and block type, has meaningless names (FNM, JNM, RNM). They make every block that derives from them, or reads UseOuterPort and ExecuteReplacement, hard to read and search. These should get descriptive names, with no change in behaviour.

ContentObjectPropertyReaderBlock derives from FNM. In OnPropertyChanged, after the base call, it checks whether the changed property is JNM.UseOuterPort. If so, it sets eventPort to JNM.ExecuteReplacement when the boolean is true and to null otherwise, then calls UpdatePorts. GetBaseProperties looks the same property up with FindProperty(JNM.UseOuterPort.Identifier). The code itself is fine. The trouble is that the names say nothing about an optional event-in port toggled by a boolean property.

I'm renaming the types to TriggerPortDesignTimeBlock, TriggerPortDescriptors and TriggerPortBlockType, including the constructors and the static constructor. This is a pure rename, and I'm not adding aliases or wrapper types. A wrapper would leave two names for the same thing, and the compiler already finds every reference. Script, SendMail, PersistentRdmCommand, RdmReceiver and Constant blocks all need their base class and descriptor references updated, and the comment in the constant block needs the same. Other files probably still refer to the old names and should be searched. Identifiers and port keys stay the same, so saved workflows are unaffected. A build plus tests for the event port toggle on this block should be enough to confirm nothing changed.